The notification settings code is hard to read. Every save and load call casts `SaveManager.Module` to `ISaveLoadModule` inline, which adds noise and a using directive just for that cast. The three offline reminders are named `notf1`, `notf2` and `notf3`, which says nothing about when each one fires. I'd like this tidied so the persistence calls read plainly and each reminder's name says what it is. Behaviour must not change at all: the same keys, the same defaults, the same fire times and the same request codes. The background building save has the same cast and should read the same way.

Today `SaveSettings` writes two JSON strings through `SaveManager.Module` under the keys "notifications" and "generalNotifications". `LoadSettings` reads each key back. If a value is present, it deserializes it into `NotificationsAllowed` (a bool array) or `SendNotitifications` (a bool). If not, it falls back to the defaults. Every one of those calls wraps the module in `((ISaveLoadModule)SaveManager.Module)`, and the `Alvario.Modules.SaveLoad` using exists only to make that cast resolve. `SetOfflineNotifications` builds three `UniqueNotification` objects at 24, 168 and 336 hours from now, with request codes `DaysOff+1`, `+2` and `+3`, and schedules each through `module.ScheduleLocalNotification`.

The cast is probably redundant: `SaveManager.Module` very likely already exposes `Set` and `Get<T>` through its declared type. I still need to check its declaration before dropping the cast. If it is typed as something narrower, removing the cast won't compile, and the fix would belong in `SaveManager` rather than at each call site. Assuming the members are there, I'll call them directly and delete the now-unused using. The same pattern appears in `Task.SerializeBuildingSave` for the "buildings" key, so I'll change it there too and drop that file's using as well. Then the save paths stay consistent. I'll also search for any other `(ISaveLoadModule)` casts that still need the using.

I considered caching the module in a local or a field inside `NotificationManager`, since `LoadSettings` calls `Get<string>` twice per key. That would be a behavioural refactor, though, not a readability one. It would also change when the module is resolved. Keeping the direct, uncached calls leaves the lookup semantics exactly as they are. For the reminders, I could fold the three near-identical blocks into a loop over hour offsets. But the header keys differ per entry and the request codes are tied to position, so a loop would hide those pairings. Renaming to `dayReminder`, `weekReminder` and `twoWeekReminder` keeps each block explicit and readable. Those names match the 24, 168 and 336 hour offsets.

The edge cases are the ones that already exist and must survive untouched. A missing key must still restore the defaults rather than throw. A present key must still be parsed as JSON. The null checks compare `Get<string>` to null exactly as before, and nothing about the key strings changes. The request codes matter because they identify each scheduled notification. They stay `(uint) NotificationTypes.DaysOff` plus 1, 2 and 3, so any cancellation or rescheduling logic that depends on them keeps working. The other files in this sweep are similar renames and redundant-cast removals: `angleDelta`, `rewardIndex`, `flyingResources`, `targetPosition` and `newCameraPosition`, the dropped `as GameObject` after a generic `Instantiate`, and the `(int)` cast on `FloorLayer`. That last cast also needs a quick check that `FloorLayer` converts implicitly to the raycast's mask parameter.

A test should cover the full save and load cycle. Saving and then loading should restore the same `NotificationsAllowed` array and `SendNotitifications` flag. With both keys absent, loading should yield the defaults. The building save should still write its JSON under "buildings". For the reminders, a test using a fake notification module should confirm that three notifications are scheduled, with fire times 24, 168 and 336 hours ahead and request codes `DaysOff+1` through `+3`, in that order. That pins down that the renames changed nothing observable.